The shared runtime settings class has two fields whose names say nothing about what they hold. `RuntimeState.Tag` is the folder where pictures are saved, listed and opened, and `RuntimeState.IsEnabled` is set when the screen measures 320 x 480 in either orientation. Readers of the launcher, the screenshot saving, the folder browser and the paint screen tests have to trace each use to learn what these fields mean. The fields should be renamed to say what they are, and behaviour should stay exactly the same.

`RuntimeState.Tag` is filled at startup with the executable's directory plus a string resource. It is then used in three places: screenshot saving puts a generated file name after it, the folder browser opens it as the root whose subdirectories it lists, and the paint screen tests point it at a temp folder. `RuntimeState.IsEnabled` is set to true only when the maximized form is 320 by 480 in either orientation. The folder browser reads it, together with `Level == 2`, to choose 32 x 32 icons. The static constructor's comment calls it a "switch", which hides what it really means.

This is a pure rename, so I am not adding accessors or a wrapper. I rename the fields to `PictureFolder` and `IsHvgaScreen`, keep the defaults as an empty string and false, and reword the static constructor's comment to say "not a 320 x 480 screen". Every reader and writer has to move to the new names: the launcher, the help dialog's capture code, `FolderBrowserForm`, and the three tests here that assign `Tag`. I also rename the test `OpenListsTheFoldersUnderTagAndCancelLeavesTheCanvas` so its name matches the new field. The tests already cover the behaviour: an opened picture becomes the background, a save lands in the configured folder, and Open lists the subfolders under that folder. They only need the new name and should pass unchanged. Anything else that uses the old names needs no search, because the compiler will flag any I miss.